On the pog selection screen, moving right through the captain and deck cards with the gamepad does not work. Pressing Right does nothing, while pressing Up moves the selection forward. Right should step to the next pog, pairing naturally with Left stepping back.

In OnPadMove, only Left and Up are forwarded to the base handler. Left decrements _pogSelected, clamped at 0, which is the captain. Up increments it, clamped at the deck card count of _missionDescription.Players[0]. The row of pogs is navigated horizontally, so pairing Left with Up is probably a slip: Right falls through untouched and Up does the forward move. The fix is to use Direction.Right in both places, the forwarding check and the increment branch, so the two stay consistent.

I am not keeping Up as an alias. The comment states an explicit set of forwarded directions, and forwarding Up as well could trigger base behaviour that was never meant for this screen. The comment needs updating to match. The clamps stay the same. A test should check three things. Right advances the selection and stops at Deck.Cards.Count. Left stops at 0. Up no longer changes _pogSelected.